Three test suites, LevelWorldTests, LevelPlayerTests and BossTests, each repeat the same menu walk to a new game: a fresh start, Single Player, New, slot 1, then a wait. The sequence should live in one shared place in the game host, so a change to the menu path or its timings is made once rather than copied three times.

Right now GameHost.Start resets the engine, sets the game mode, data folder and editor flag, registers the scenes and loads the first one. Each suite then runs its own copy of the same steps: Start on a new data folder, Wait 0.5, Tap BtnSinglePlayer, BtnNew and BtnSlot1, then Wait 1.2. I'll add NewGame to GameHost beside Start, Wait and Tap, and have StartLevel in the two level suites and Play in BossTests call it. Each caller keeps its own setup afterward: the character, chapter and scene, beforePlay, and playChapter or LoadLevel. The waits stay at 0.5 and 1.2 seconds. I'm keeping NewGame as a fixed sequence with no parameters, because every caller takes slot 1 on a fresh folder.

I'm also dropping the line in Start that sets InputHandler.useTouches to true. Before I do, I need to check that the taps still reach the buttons without it, probably because the reset or the input code sets it already. The existing level and boss tests are the real check. They need to pass unchanged through NewGame, reach the shop and then play, which shows that each tap lands and the timing still holds.